This area-merge and sync code still reads every field through the `Robot` library's `DBTool` helpers. The rest of the service is moving its conversions onto the project's own `CityServer.Lawer.DBTool`. As long as this file depends on the old helpers, the two sets of conversions can disagree, and the move away from them cannot be finished. The merge and the level-two area copy should read names, outlines, areas, stations and ids through the project's helper. Their results should stay exactly as they are now: the same SQL text, the same summed area and the same key-point reattachment.

Two routines in this file read values with `Robot.DBTool.ToString` and `Robot.DBTool.ToInt`. The merge loop splits `AreaPolygon` on the first colon, trims the ring list and appends it. It adds each `Area` as an integer, which drops any fraction, and it concatenates the `station` values. The copy routine formats an insert into the area table and runs it through `Robot.DatabaseHelper.Instance.ExecuteScalar`. It then selects the old area's key points from `dt5` by `AreaID` and inserts each one against the new `areaID`. All of these reads go through `Robot.DBTool`, and so do the error messages that quote the area name or a key point's geometry.

Other files in the service already take `DBTool` from `CityServer.Lawer`. Some do it with an alias next to `using Robot;`, and the new REST partial imports `CityServer.Lawer` directly. This file is the odd one out, because each call here is fully qualified as `Robot.DBTool`. An alias named `DBTool` would therefore change nothing. Every qualified call has to be rewritten.

I plan to write `CityServer.Lawer.DBTool` in full at each call rather than add an alias and shorten the calls to bare `DBTool`. The file already qualifies `Robot.DatabaseHelper` in full. Explicit qualification also leaves no doubt about which helper a call uses while `Robot` remains referenced for the database access. `Robot.DatabaseHelper` stays as it is. Only the conversion helper moves, so the connection and execution path are not touched here.

The risk is in behaviour, not in the edit. I still need to confirm that the Lawer `ToInt` and `ToString` treat edge inputs the same way `Robot`'s do. The inputs to check are null and `DBNull`, numeric strings with a fractional part, and a boxed decimal. Four places depend on this. `Area` summing relies on the fraction being dropped, and if Lawer rounds instead, `area1` changes. `ExecuteScalar` can return null when the insert fails, and `ToInt(areaID)` is then used as the key-point area id, so null has to give the same integer as before. `ToInt(parentID)` and `ToInt(dr["ID"])` go straight into SQL and into the `dt5.Select` filter. The `AreaPolygon` path assumes `ToString` gives back the stored text unchanged. If it trimmed or changed that text, the colon split or the substring arithmetic would break.

Nothing about the SQL escaping changes. `EscapeSqlLiteral` still wraps the same values, and `AreaType` still goes in unescaped as before. I am only swapping the source of the strings, not changing how the statements are built. Any other file that still qualifies `Robot.DBTool` explicitly would need the same rewrite. I should search the project for that before assuming this is the last one.

Tests should pin down a few things. A merge of rows whose `Area` values have fractions should give the same truncated sum as before. Polygon concatenation over several rows should give the same `area_polygon` string. A copy of a level-two area should produce identical insert text for the area and its key points. When the area insert fails, the reported message should start with "二级区域" followed by the name, and the key points should still be inserted against the id that `ToInt` gives for a null `areaID`. Each of these compares results produced by the two helpers.